The connection wizard's check of a new connection before it is accepted still uses the old generic connection object type. The controls library now works against a renamed vCCAPI, and this check needs to use the module-specific jalraLia connection type so that validation keeps working.

In the wizard, the code builds a NewDialogData from newParams. It sets NewText to the connection name and NewExtensionObject to the params. It then sets ObjectType to prileno.vCCAPI.ObjectTypes.Connection and passes the data to m_ConnectionWizard.ValidateNewData.Validate, accepting only ValidateResults.OK. The API enums have been renamed per module, for example ModuleTypes.jalraLia and the StandardStringTypes button names, so the generic Connection member is probably no longer the right one. The import wizard elsewhere is switching to ObjectTypes.jalraLia_Connection, and this validation has to use the same value. Otherwise the validator compares wizard-created items against a different type than imported ones.

I only swap the enum member here. Nothing else in the validation call changes. The other dialogs get their own enum renames as well. A test should show that a wizard entry with a valid name validates to OK, and that a duplicate name is rejected the same way as for imported connections.